The core library does not build: the negative-flow output selector and the access-level and negative-flow-mode enums are each declared twice in the same namespace, with different members. One selector describes Display and Frequency, the other Frequency and CurrentLoop. The DHF3 negative-flow setting governs the frequency output and the current loop, so the rules and their documentation should describe exactly those two outputs.

UrmNegativeFlowModeRules treats the mode cell as one byte per output. The byte index is the output's enum value, and the shift is 8 × (int)output. Mode reads that byte and returns null when it is above 2, and ListIndex gives -1 in the same case. Setting a mode clears only the selected byte and writes the new value into it. The trouble is that UrmNegativeFlowOutput exists twice. One copy is Display = 0, Frequency = 1; the other is Frequency = 0, CurrentLoop = 1. The second file also duplicates UrmAccessLevel, and it duplicates UrmNegativeFlowMode with PositiveOnly where the main enum has DirectOnly. I keep Frequency/CurrentLoop because it matches the DHF3 outputs. Frequency now reads bits 0–7 and CurrentLoop reads bits 8–15, and I move the byte-index note onto that enum. I also remove the stray access-level and mode copies.

Because Frequency moves from byte 1 to byte 0, the comments in the rules have to change. Cell 0x0201 with CurrentLoop reads byte 2, which is DirectOnly. Setting Frequency to DirectOnly on 0x0201 gives 0x0202. Any callers that used Display probably need updating. A test should pin both examples and check that a byte above 2 yields null from Mode and -1 from ListIndex.